DashboardPage doesn't build in this app. Part of it depends on another program's interfaces, popups, treat pages and client library. It also relies on XAML compilation and an unclear template loader. The page should compile here using only this app's own pieces and still show the companions list.

Right now this part of DashboardPage pulls in zalletro.Interfaces, zalletro.Pages.Popups, zalletro.Pages.Treat and AlmeroClient. It also holds a large block of members, from the _dashboardListView field and its constructor through logic that pushes EnrollmentPage modally. All of that belongs to another program's list view, sniffs, visits, analytics and session handling. I'll put those usings and that member block under an OTHER_PROGRAM conditional with a short comment, so the code stays on record but isn't compiled here. CreateDogItemTemplate sits just after the block and stays active.

The class also carries a [XamlCompilation] attribute. I'll drop it, because the other partial now builds the page in code. That partial declares TrophyToolbarItem, RootView, MainView and panel as fields, and it no longer has a constructor calling InitializeComponent. It now uses CreateDogItemTemplate instead of the unclear ld loader. I still need to check that exactly one constructor survives across both partials and that nothing else uses the excluded members. A build without OTHER_PROGRAM defined should compile, and the companions list should render its dog items.